Tests that drive a modal window through the Dialogs helper cannot fail cleanly. When an assertion or other exception is thrown inside the onForm callback, the window stays open, the test never sees the failure as its own, and the run can hang or report something misleading. Such failures should close the window and fail the calling test with the original exception and stack trace. The new tests for saving a shorter reject list or address book also need a way to check that a saved data file holds exactly one serialized table and no leftover bytes after it.

Right now Dialogs hands each non-message-box window to onForm with form.BeginInvoke(onForm, form). The callback runs on the UI thread inside the modal loop that ShowDialog started. An exception there does not reach the code that called Dialogs, and nothing ends the dialog, so an Assert inside onForm either escapes to the message loop or leaves ShowDialog waiting. Tests that assert inside onForm are growing more common, for example pasting numbers, searching and checking labels inside the editors, so this needs fixing.

I will wrap the callback in my own delegate that catches any exception, keeps it with ExceptionDispatchInfo.Capture so the stack trace survives, and hides the form. Hiding a modal form ends ShowDialog, and it probably does less than Close would: it should not run closing handlers that save files or show more message boxes while the test is already failing. The captured failure is a local of each Dialogs call, so nested calls stay separate. I throw it again only after the finally block has disposed the timer and decremented depth, so the nesting count is still right when the exception leaves. If several windows fail, the last failure wins, and that is acceptable.

The other part is HoldsOneTable. It opens the file, deserializes one object with BinaryFormatter, and returns whether the stream position has reached the end. If a shorter list were written over a longer file without truncating it, old bytes would remain after the table, and this check catches that. A file that cannot be deserialized throws, and the test fails anyway. The reject and address-book tests assert this check after the editor saves a shorter list while the server is stopped.